The pond capacity label shows the wrong count when the game starts. It doesn't reflect the fish already stored from earlier sessions, so players see a misleading total until something refreshes it. The label should show the true stored count at load and stay correct after a fish is sold.

In FishItem's startup, SetTextShuiChiMaxCount runs before FishLoadAll. It therefore computes the "总容量" text from freshly constructed, empty FishInfo entries rather than the store counts saved in PlayerPrefs. The label is stale until some later action recalculates it. The fix is ordering only: load the fish first, then set the capacity text. That is simpler and less fragile than making the label read PlayerPrefs directly or calling it again later. The FishingGame side has a similar stale-state problem, with var_alladdday_int not being read from PlayerPrefs before the sell multiplier is picked. That gets its own fix and test.

For the test, I'll seed two stored fish (index 8 and index 7) and assert the label reads "总容量2/15" right after Restart. Then, after selling fish 8, it should read "总容量1/15". That pins down both the initial load and the update after a sale.